Moving from the formation editor to another hero screen (consume, runes, fortify) sometimes leaves the hero nav bar hidden on the new screen. Whichever hero screen opens next should keep the nav bar visible. Squad edits must still be saved however the editor is left.

Right now EditFormationScreenView hides the hero nav bar only in UIC_Destroy, and then nulls _navBar. Going by the symptom, teardown of the old screen probably runs after the next hero screen has already called ShowHeroScreenNavBar(true), so the late false call wins and the bar disappears. Consume, Runes and Fortify have the same pattern and need the same fix. I could try to change the order of screen transitions, but that is shared machinery. It is simpler for each screen to give up the nav bar in UIC_Hide, which runs as the screen starts to hide, before the next screen shows.

So I am overriding UIC_Hide to call SaveSquads and ShowHeroScreenNavBar(false), then defer to the base. I am dropping the nav-bar call from UIC_Destroy. I am also no longer nulling _navBar, so the reference stays usable if the screen is shown again. SaveSquads stays in UIC_Destroy as well, so it can run twice. It should be idempotent, but that still needs a check. A test should switch from the formation editor straight to another hero screen and check that the nav bar is visible there. It should also check that squads are saved once the editor is hidden.